The lobby form no longer builds: it calls the original-trials preparation and preferences members that have left the build. Closing it also never raises FormClosing, so subscribers cannot see the close or cancel it. The form should build and honour those handlers.

Right now OnFormClosing returns early when closeComplete is set. Otherwise it sets e.Cancel, runs the async cleanup and then calls Close a final time. It never calls base.OnFormClosing, so the FormClosing event is never raised. I will call base.OnFormClosing just after the closeComplete check and return if a handler has cancelled. That way a veto stops the close before any cleanup starts, and the form stays open untouched. Putting the call after the closeComplete check also means the final internal Close skips it, so each user close raises the event once. A test should pin both: a cancelling handler leaves the form open with no cleanup run, and a normal close raises FormClosing exactly once.

The build problems are separate. ShowPreferences now sits in the excluded out-of-build sources. The ShowPreferencesAsync wrapper only forwards to it, so I will delete the wrapper. I still need to confirm nothing else calls it. The start path hands PrepareOriginalTrials to Task.Run, and I will point that at EnsureOriginalTrialsStates instead. I also need to check that it is parameterless and safe to run off the UI thread. The try/finally that clears preparing stays as it is.